The licence tests do not cover two things. The first is how the licence centre's register dialog responds when someone submits a licence code that was not genuinely issued, or names a feature that does not exist. The second is how the farm chooses its largest site collection by licence-user count. Both drive what administrators see and what gets stored on the farm, so a regression could go unnoticed. I want tests for both. The test farm also needs a second, smaller site collection, and each test must start with no cached environment and no leftover web request context.

The test fixture writes a farm definition with one web application holding a single root site collection. Its users are alice, bob and a domain group called staff. The fixture opens the farm from that file, and Dispose only deletes the temp folder. The existing tests call LicenseUtilityEx helpers against that one site. Nothing touches the path the licence management pages use, and nothing asks which site collection is the largest. With only one site, a "largest" query could never tell right from wrong anyway.

So the farm needs a second site collection that is clearly smaller. I'll add one under /sites/small with a fixed id, SmallSiteId, so a test can refer to it directly. It gets one web and a single user, alice, as site admin. Every site then has a distinct user count, and the largest-site choice has to pick the root. That choice is made through LicenseUtilityEx.GetLargestSiteCollectionId, and the result is also kept on GlobalEnvironment.GreatestSiteUserAmount. The test should pin the returned id to the root site's ID, the greatest amount to 3, and CalculateUserCount(SmallSiteId) to 1. It should also check that the farm now holds the ElriFenLicenseGlobalEnvironmentConfiguration property, because the result is meant to persist with the farm and not only live in memory.

GlobalEnvironment probably caches what it computes. If a cached value leaks from one test into another, the largest-site result could come from an earlier farm with a different id. I'll call GlobalEnvironment.ClearCache after SPFarm.Open in the constructor, and again in Dispose, so every test starts clean whatever order xUnit picks.

For the register dialog, I'll drive FeatureLicenseVerifier directly rather than render the page. Rendering would pull in far more of the web stack than this concern needs. The verifier probably reads the current request, so I'll set HttpContext.Current to a real HttpContext. Its HttpRequest targets the admin VerifyLicenseForm.aspx path and carries a FeatureId query string, and its HttpResponse writes into a StringWriter. That is lighter than adding a mocking layer for HttpContext. Because it is static, ambient state, Dispose must set it back to null, or it would bleed into unrelated tests.

The behaviour to pin is the outcome, not the mechanism. Feeding the verifier a forged farm code, built by the existing ForgedFarmCode helper, should throw a FormatException with ExceptionMessageRes.InvalidFormat. Its inner exception should carry ExceptionMessageRes.FailedToVerifySignature, so the dialog reports the real reason. The refusal should also leave no trace: the farm property "ElriFen_Farm_" plus the feature id must still be null afterwards. A second call with a random feature id should throw a plain Exception with ExceptionMessageRes.FeatureCanNotFound. I'm asserting Assert.Throws<Exception>, which matches the exact type, so this also pins that the unknown-feature case is not reported as a format error.

The test file needs System.Web for HttpContext and ElriFen.License.Management for the verifier, and production code should not need to change. Before settling the numbers, I still need to confirm that the root site's licence-user count really comes out at 3 under the new farm. An earlier test expects CalculateUserCount on the root site to reach 4 after its own setup, so I should check that its setup does not carry over into this one.